Several test classes (MenuTests, LevelTests, ShootingTests) each declare their own private copy of the same one-line helper that fetches a sound object's AudioSource. ControlsTests skips the helper and calls GetComponent<AudioSource>() inline. Every test that checks whether a sound is playing, looping or at some volume should read it one shared way, so the pattern lives in one place. The test suite's behaviour must not change.

Today MenuTests, LevelTests and ShootingTests each define a static Source(GameObject sound) that returns sound.GetComponent<AudioSource>(). ControlsTests writes GetComponent<AudioSource>() out in full on Sound_InGame_B4Shoot, Sound_Menu and Sound_Helicopter. The copies are identical, so nothing is broken, but it is duplication. Every new test class that checks audio would likely grow another copy. The static Play class already gathers shared test actions and small readers like Alpha(GUITexture), so an audio reader belongs there too.

I am moving the helper into Play as a public static Source with the same signature and body. Then I delete the private copies and point every call site at Play.Source. In MenuTests that covers the volume checks on Sound_Bullet, Sound_BtnNext, Sound_Menu and Sound_Theme2_1. In the other classes it covers the isPlaying and loop checks and the inline ControlsTests calls. I could have left the per-class helpers in place, or put them in a shared base class, but the tests are plain classes that already lean on Play. A base class would add inheritance just for one line.

There are no edge cases to speak of. The body stays exactly the same, so a sound object with no AudioSource still yields null as before. The one risk is a name clash: once the local Source is gone, any unqualified Source call left behind fails to compile rather than silently changing meaning. That makes a clean build the main check. No new test is needed, because the existing assertions on volume, isPlaying and loop should all pass unchanged.